The debug modes in the developer tools can be switched on, but gameplay ignores them. A building placed with construction debugging on still costs goods and needs building time. A woodcutter with the natural-resources mode on still cuts for the full time. Seasons keep their normal length. The cornerstone pick still offers only the usual few options. Goals still need real progress. The chat-problems mode never breaks the Twitch connection. Each mode should take effect at once and stop when switched off, so testers can reach late-game states and failure paths quickly.

The flags in DebugModes exist, but nothing in gameplay checks them. So the fix is to read each flag at the point where the game makes that decision. RequiresConstruction and GetConstructionCostFor should report no construction and an empty cost. The Camp production should start with its progress at 1 instead of 0. The calendar's GetDuration should return 1 second per season. The season-rewards amount should become the full length of table.effects. The goal checks in OnUpdate, AddProgress and GameFinished should complete the goal unconditionally. The chat read loop should throw an IOException after each line it reads.

I could instead change data, for example zero out requiredGoods or shorten the season bases. I prefer checking at the decision point because model data stays untouched, nothing altered gets saved, and turning a mode off restores normal play right away. For the chat, throwing inside the loop sends the fault through the same error handling as a real broken connection, so the disconnect status is the real one.

Edge cases:
- Progress goals only complete the next time AddProgress runs, not the moment the flag is set.
- The victory goal is now marked completed even on a loss, which is what lets a debug run finish goals.
The cornerstone amount no longer adds bonusSeasonalRewardsOptions on top of the full table, because the addition sits in the conditional's else branch.

The test should turn the modes on and check each effect:
- Place a camp and confirm it exists while the stored Wood is unchanged.
- Staff the camp, wait, and see one fewer natural resource before the normal cutting time would have passed.
- Confirm the year has advanced and count nine reward names in the SeasonRewards popup.
- Lose the game and find ResolvedVictory completed.
- Have a viewer type in chat and wait for ChatConnectionStatus.Disconnected.

A finally block must reset every flag, so that later tests are not affected.